The product code still lives under the old ElriLix.Renbevik namespace, but the codebase is being rebranded to ElriLix.Geneva. Views such as the manual stirring activation view, CleanElectrodeView, CalibrationResultView and RunTitrationView all declare themselves in ElriLix.Renbevik.Toutatis.WinCE.Views and reference the graphic library, common services and WinCE tools by their Renbevik names. Everything should move to the Geneva namespace consistently. That way the assemblies, designer files and resources agree, nothing mixes the two prefixes, and the WinCE views keep compiling and laying out exactly as they do now.

Right now the stirring manual activation view sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports ElriLix.Renbevik.Common.Services, the Toutatis GraphicLibrary, the Views.Properties resources and ElriLix.Renbevik.WinCE.Tools. Its designer code in InitializeComponent builds labelAdditionalInformation and clStirring with fully qualified names such as ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary.Label and ChoiceList. It also sets TextAlignment, TextFont and SelectedTextFont through fully qualified ToutatisTextAlignment and ToutatisFont values, and the field declarations at the bottom use the same long names. So the old prefix shows up in the usings, in the namespace, and throughout the generated designer code.

The job is a namespace rename from Renbevik to Geneva. It touches every project that owns one of these namespaces: Common.Services, Common.Domain, Common.Data, Toutatis.WinCE.Data, GraphicLibrary and WinCE.Tools. If those libraries move and this file doesn't, the using directives and the fully qualified designer references stop resolving. The reverse breaks the build just as badly. So the whole solution has to change together, and this view is one of many.

I could make the change smaller by adding using aliases, or by trimming the designer's full qualifications down to short names now that GraphicLibrary is imported. I'm not doing that. The designer regenerates these fully qualified names whenever someone edits the form in the designer, so hand-shortening them would get undone and would only add noise. A straight textual swap of the prefix keeps the file shaped the way the designer writes it, and it stays easy to review. Leaving a type-forwarding shim under the old name would just keep the old brand around. Every property value stays exactly as it is: CornerRadius 0, WordWrap true, ShowArrows true, the Transparent back colors, the Black fore color and the "ChoiceList" value.

One edge case needs care: the resources. ComponentResourceManager is built from typeof(StirringManualActivationView). It looks up the embedded .resx by the type's full name, which now includes the namespace. Calls like ApplyResources(this.clStirring, "clStirring") only work if the manifest resource name moves along with the namespace. In SDK-less WinCE projects that usually comes from the RootNamespace and DefaultNamespace in the project file, so I still need to check the .csproj settings. Otherwise the form loads without its localized layout and text. The same goes for the generated Properties resources class referenced through Views.Properties, since its hard-coded resource base name probably embeds the old namespace too.

Beyond this file, the sibling views need the identical swap, including their alias lines for ResultStatus and Constants. CalibrationResultView's typeof with the full type name needs it as well. I also need to search for leftover "Renbevik" strings anywhere: reflection lookups, configuration files, Type.GetType calls, serialized type names, and assembly names. Any persisted data that stores type names by string would break quietly instead of failing to compile.

For verification, a full build proves the code-level references are consistent. The more useful test instantiates each view, or checks Assembly.GetManifestResourceNames, and confirms the resources resolve under the Geneva names. For this view that means labelAdditionalInformation and clStirring get their resource-applied properties rather than defaults. A simple repository-wide check that no "ElriLix.Renbevik" token remains in source or resource names would guard against partial renames later.